Inside the towing-status update block, the TALRATOEntities instance is named objVehicleDetail, which reads as though it holds a vehicle record rather than a database context. Rename it so the variable says what it is, with no change in behaviour.

In the try block that updates towing status, the code creates a TALRATOEntities object, calls MobGetVehicleDetail(IR.TowingId) on it and takes FirstOrDefault into _MobGetVehicleDetail_Result. The variable is called objVehicleDetail, yet it is the entity context and not the detail. The result is the real vehicle detail, so the name invites confusion next to it and next to objTOWSEntities, which is created just below. I'm renaming it to dbContext, which is the usual name for an Entity Framework context and makes clear which object queries and which is data.

This is a local rename only. The instance is still created the same way, the same stored procedure is called with the same argument, and the null check on the result is unchanged. I need to update every use of the variable inside this try block. Any later references in the same scope still need a look so none keep the old name and break the build. No behaviour changes, so a compile plus the existing path that updates towing status is enough to check it.